In the flows settings handling of the chat bot controller, the local that holds the user's "PRINOFEN_FLOWS_SETTINGS_FLOWS_SELECTED_FLOWS" variable is named as if it were a CMDB value. It has nothing to do with CMDB. It tracks the currently selected flow for a user in a chat. The name misleads anyone reading or maintaining these branches, and the same wording is repeated in three places. I want a name that says what the value is, used the same way everywhere it appears. The bot's behaviour must stay exactly as it is now.

Three branches of this controller share one block. Each one looks up the T_Variables row named "PRINOFEN_FLOWS_SETTINGS_FLOWS_SELECTED_FLOWS" for the current Body.UserId and Body.Chat. If there is no row, it adds one. If there is, it sets Value to "0". Then it calls SaveChanges. In two of the branches, the code then reads a Flow_ID from that local. It uses Flow_ID to load the child T_Flows for the chat, ordered by Name, and builds the selector prompt. In every branch the local is called CMDB_Variable_Flow.

The problem is only the name. Nothing in these blocks touches a CMDB. The variable is the per-user pointer to the selected flow, so the prefix suggests a link to some other subsystem that does not exist. The name was probably copied from a similar block elsewhere. That matters because these three copies are nearly identical, and a reader scanning for CMDB-related logic will hit false matches.

I'll rename the local to Flow_Variable in all three places, keeping the casing and underscore style of the surrounding code. That covers the declaration, the null check, the assignment of "0", and the ternary that computes Flow_ID. I considered pulling the repeated lookup-or-reset block into a shared helper, since the code plainly invites it. I'm not doing that here. It would change the structure of three branches at once and widen the review. The ask is just a clearer name, and the lookup conditions, the SaveChanges calls and the strings must remain exactly as they are. A rename keeps the change mechanical and easy to verify.

Each declaration sits inside its own branch block, so the three renamed locals don't collide with each other. I still need to check that no other local or field named Flow_Variable already exists in any of those scopes. C# would reject a clash with an enclosing local, and a field of that name would at least be shadowed confusingly. The lambda parameter u and the Flow_ID and T_Flows locals are unaffected. I also want to search the rest of the file for any leftover CMDB_Variable_Flow references beyond the three blocks. Otherwise the build breaks, or the naming stays inconsistent. Nothing outside this file should reference a method-local, so no other files need edits.

While reading this I notice something about Flow_ID. It is computed after the stored value has already been set to "0" or the row newly added. So it evaluates to zero on both paths, because the ternary gives 0 when the local is null and converts "0" otherwise. The rename leaves that exactly as it was. Whether it is intended is a separate question that deserves its own look, not something to fold into a naming change.

Because behaviour must not change, tests should pin down the current outcome rather than the name. For a user and chat with no stored variable, running each of the three branches should leave exactly one T_Variables row with the expected name, user and chat. For a user who already has a row with some other value, the row's Value should end up as "0". The two branches that list flows should query T_Flows with Parent equal to 0 for the chat, and return the same response_text and text strings as before. Passing these before and after confirms the rename is purely cosmetic.